When a diagram with motor loads is saved and reopened, each motor load loses its motor starter type, its conductor type, and its N, P, PE and PEN conductor counts. They fall back to defaults, so users have to re-enter them after every reload. These settings should survive serialization so a reopened diagram matches what was saved.

SRPMotorLoad takes part in ISerializable-style persistence. Its GetObjectData calls base.GetObjectData and nothing more, and its protected deserialization constructor only chains to base(info, context). The base class probably stores its own state. The motor-specific fields visualMotorStarterType, visualConductorType, numberOfN, numberOfP, numberOfPE and numberOfPEN are never written, so on load they keep whatever the field initializers or defaults give. I'll write each field into the SerializationInfo with a class-prefixed key such as "SRPMotorLoad.numberOfN". The prefix keeps these keys from colliding with names the base class or sibling load types might use.

On the read side I'll loop over the SerializationEntry items and switch on the name rather than call info.GetValue for each key. Diagrams saved before this change have none of these keys, and GetValue would throw a SerializationException on them. Iterating means missing entries leave the defaults in place, so old files still open. The casts to the enum types and int assume values written by this same code. A test should round-trip a motor load with non-default values for all six fields and check they come back equal. It should also deserialize an info that lacks the new keys and check that nothing throws and the defaults remain. Derived classes, if any, may need the same treatment, which still needs a look.